The backing fields behind the LoggedIn properties on the team and league classes have generic names, TransientFlagOne and TransientFlag, that say nothing about their purpose. Rename them so the fields read as what they hold, with no change to behavior or saved data.

Today the team's LoggedIn property reads and writes a private bool named TransientFlagOne. The league's commissioner LoggedIn reads and writes one named TransientFlag. Both fields are marked NonSerialized, and the doc comments already say the value is not saved and is false after loading. Only the names are unclear, and the "One" suffix hints at a pairing that isn't real. I'll rename both to loggedin, which matches the lowercase style of neighbours like teampassword and exportkey. Each field is private to its own class, so the shared name causes no clash.

Only the field declarations and the two property bodies change. The NonSerialized attribute stays, and the ProtoMember numbering of the fields around them is untouched. Serialized data should therefore be unaffected, though I still need to check whether anything such as reflection refers to the old field names. A test should confirm that LoggedIn still round-trips through set and get, and that it is false after a save and load.